The "untrusted certificate chain" validation test does not exercise what its name says. The token it validates carries no certificate chain, and the trust anchor it configures is a bare self-signed certificate unrelated to any signer. It could pass for some other reason. It should validate a token that really carries a properly issued chain whose root is not trusted, so rejection must come from chain trust.

Today the "untrusted certificate chain" case in ValidationTests falls through to the default issuance, so the token has no CertificateHeaders. Its parameters replace ValidationKeys with a CertificateChainPolicy whose only trust anchor is SelfSigned(), a plain "CN=Other Root" certificate with no CA extensions. Whatever rejection follows probably comes from the missing chain, not from an untrusted one. IssuanceTests already has a private CertificateChain() helper. It builds a root with basic constraints marking it a CA and KeyCertSign usage, and a leaf issued by it with its ECDsa key. I'll move that helper into TestHost as a public static method so both test classes share one chain builder instead of growing a second copy. That also lets the X509Certificates using leave IssuanceTests, and SelfSigned() can go.

In the validation test I build a chain only for this fault and use `default` otherwise. I issue with the leaf key under ES256, TestHost.Issuer, and the leaf in CertificateHeaders. For the trust anchor I call TestHost.CertificateChain() a second time and take its Root. That is a well-formed CA, but not the one that issued the leaf, so the failure must come from the chain not reaching a trusted anchor. The case should still reject with the same expected outcome. The issuance test must keep passing against the moved helper.